The ad-shot video export hangs or fails silently when ffmpeg misbehaves. If ffmpeg cannot be launched, the coroutine throws instead of reporting it. If ffmpeg dies partway through, the frame-writer thread stops and the render loop blocks forever on the full frame queue. If ffmpeg never exits, the process is left running. I want export to log a clear failure and quit with a non-zero code, never deadlock, and never leave ffmpeg running.

Right now each ad shot starts ffmpeg with Process.Start and no guard. Frames pass through a BlockingCollection bounded to 8, and a background thread drains it into ffmpeg's stdin. If the start throws (for example, ffmpeg is missing from the path), the exception escapes the coroutine and nothing logs it in our format. The worse case is a write error. The thread's bare catch swallows it and the thread exits. From then on nothing consumes the queue. After 8 more frames, Add blocks the render loop for good, and writer.Join after CompleteAdding never runs. At the end, ff.WaitForExit(300000) can time out, and the process is then neither killed nor disposed.

I'll wrap the start in try/catch, log "[ad] ffmpeg failed to start", call Application.Quit(1) and yield break. This is batch export, so a non-zero exit code is the useful signal. In the writer's catch, I'll keep draining GetConsumingEnumerable and drop the buffers. That keeps Add non-blocking, and the loop still ends cleanly once CompleteAdding is called. I could instead give Add a timeout or check a shared failure flag, but draining is the smallest change and keeps the existing shutdown order. After Join, if WaitForExit returns false I'll Kill the process, then Dispose it either way.

The clip and film recorders in ViewerApp use the same pattern and need the same treatment. The clip path should also reset Time.captureFramerate and goalCam when it fails. Tests should check three things: a missing ffmpeg binary logs the message and quits with code 1; killing ffmpeg mid-shot still lets the frame loop finish; and a hung ffmpeg gets killed after the timeout.